Today the printed CSA strength reduction factors (ϕc = 0.65, ϕs = 0.85) are literal numbers typed into the print code. The same holds for ACI's 0.9 flexure factor. Each factor should have one source in the model, so the printed values and the checks built on them stay consistent.

In the CSA branch of this print routine, the ϕc and ϕs labels are drawn from the literals 0.65 and 0.85. The code comment even says they print as fixed numbers rather than values from the model. The shear check elsewhere does the same: it compares VuLeft against 0.65 * Vc and prints 0.65 again. The ACI flexure lines use a hard-coded 0.9 in at least four places. If anyone edits one copy, the printout and the NG/OK decision can drift apart without any warning.

I'm pointing all of these at static members on OutputVariables. I'm not using per-instance values such as PhiV, because these factors are fixed by the code and not computed per model. In this file that means Phi_c and Phi_s, and other files get Phi_c and PhiM. One file needs a using for OneWaySlabManager.Models. The strings still use culture-dependent ToString(). A test should confirm the printed text and the pass/fail outcomes are unchanged, including that equality still falls into NG.